The level session's info button does nothing useful in the scene the test harness builds. At the first pause the button appears, but pressing it has no level-info popup to open: no caption, no list of the level's goals, no enemy icons. That leaves the popup flow untested. I want the harness to supply everything the game expects for this popup, so a test can press the info button and see the level's name, its goals with current progress, and an icon per enemy kind with a hint on press. It should also check that only one popup opens at a time and that Continue closes it.

The HUD wiring already builds the info panel, the controls panel and the waves panel. It also builds the defeat and menu pieces. Nothing builds the level-info popup. The controls panel's SessionControlsPanelController has a SessionLevelInfoPrefab to instantiate when the info button is clicked, and that stays unset. The popup's own controller expects its caption, backgrounds, goals label, enemy container, hint parts, and the templates for enemy icons and goal items. The test also looks the popup up under a "GUICamera" object, so the HUD needs that child too.

I'll add one builder, called from the HUD setup right after the controls panel. The order matters because the builder finds "ControlsPanel" under the hud and hands its controller the popup template. The templates go under a holder that I deactivate before adding anything to it, so their components don't wake as live objects. The holder also keeps the templates out from under GUICamera. That matters because the test counts SessionLevelInfoController instances there to check one popup at a time and to check that Continue removed it. A template sitting under GUICamera would break both counts.

Inside the popup I create each named child and give it the widget type the controller's field wants. The hint is a transform with a Label and a Background beneath it. The Continue button uses the existing Message helper to route a click to ContinueClickHandler on the popup. The enemy icon template gets a BoxCollider so presses reach it, plus a WaveIconController whose sprite is a child UISprite.

For the goal template I could list each widget of AchieveItemController by hand, as I do for the popup. It has many of them, though: icon, backgrounds, texts, level caption and two reward slots. So I'll loop over its public fields. Every field whose type is a UIWidget gets a child named after the field, with a component of exactly that type. Non-widget fields stay untouched. The catch is that child names must match the names the controller uses when it looks pieces up by path. I should check that it only reads its fields and doesn't search for children by other names.

The test should pin down the whole flow. The info button starts with zero scale and becomes full scale at FirstPause. Clicking it opens a popup captioned "The Old Road", and the button's checkbox is left unchecked. There are two goals, and the second ends with "(0/10)". The icons are creep_small then creep_base. Pressing the first icon enables the hint with the goblin text, and releasing it hides the hint. A second click still leaves a single popup. Continue removes it, and no errors are logged.